The baggage tests are flaky because of a race. When a later test enters the world, the hero's inventory is reloaded, but tests can start before `HeroInventory` holds the current hero's items. The inventory may still hold the previous test's items. `OpenBaggage` waits only for the visible slots to match the server, not for the inventory data behind them. The quick-use belt test does not wait at all. Each test should act only once the client's inventory matches what `/baggage/info` returns for this hero, so the results stop depending on timing.

`OpenBaggage` fetches `/baggage/info` with the bearer token and keeps the sorted `hero_item_id`s. It then calls `Player.Until` until the `baggageItemId`s in the item slots match that list, and after that presses `i` and checks the panel's alpha. `Held` reads `HeroInventory.Instance.getHeroItems()`, not the slots. The slots can match before that dictionary catches up, or the other way round, so the check covers only half of what the tests read. There is also a bug in the current code. `held` is a lazy `OrderBy` with no `ToList`, so every `Until` poll would enumerate it again.

I'm pulling the wait out of `OpenBaggage` into its own helper. The helper materialises `held` once and waits until both the slot ids and the inventory keys match it. `OpenBaggage` then calls the helper before opening the panel. `QuickUseBelt_ShowsTheConsumablesAndUsesOne` never opens the panel, but it reads the belt, which probably comes from the same inventory. So it calls the helper right after `EnterWorld()`. I could have folded the full check into `EnterWorld`, but slot readiness only matters for baggage tests, so that part stays local.

In the shared `GameTest` base, the re-entry branch calls `ReLoadHeroInventory` and `ReLoadHeroEquipment`. I'm also adding an inventory-key wait there, using the same request, with `System.Linq` imported. That covers every test that re-enters, not only the baggage ones. Equipment gets no equivalent wait. An empty baggage is an edge case: both sequences are empty and match at once, and the previous hero's leftovers would still fail the comparison. A good test is running the belt and baggage tests after another test that changes items, and checking they pass every time.